When I reset the AI recognition area, the recognition service is handed the preview bitmap's dimensions as the full area, not the camera's real resolution. The area it uses then doesn't match what the camera captures. Also, when reading the camera info fails and no preview bitmap exists yet, the fallback itself crashes. Reset should cover the full camera frame, and this failure should be handled gracefully.

ReSelect restores originPoints, saves them through _posSettingService.SaveSelectImg, and then calls _aiRecogn.SetPicture(0, 0, AiBitmapWidth, AiBitmapHeight, AiBitmapWidth, AiBitmapHeight). The first four arguments are the selected rectangle. Elsewhere the view model already resolves targetWidth and targetHeight from the camera the AI program uses, and the rectangle should be in those coordinates. Passing the preview size means a reset gives the service a region scaled to the preview, not to the full frame. So ReSelect should pass targetWidth and targetHeight as the rectangle and keep AiBitmapWidth/AiBitmapHeight as the last two arguments. The doc comment needs to say "full camera resolution" instead of "full preview size".

The catch block that falls back when reading camera info throws assigns AiBitmap.Width and AiBitmap.Height directly. If AiBitmap is still null at that point, we get a NullReferenceException inside the exception handler. Using AiBitmap?.Width ?? 0 avoids that. Zero dimensions may still need a look wherever targetWidth is used later, probably in any scaling division. A test should check that ReSelect passes the camera resolution as the rectangle, and that a failed camera lookup with a null bitmap does not throw.